The client tests influence each other. A test can leave client statics behind for the next one: thread manager state, a connection, a world, Steam, inventory slots, a queued quit or connection, or a scene change still in progress. Each test cleans up only part of this, and each does it differently. The server-driven test fixture can also leave a server still holding its ports, and if teardown throws, the server is never stopped. Every test should start from the program's initial state and free what it started, so results no longer depend on test order.

This fixture sets the main thread and clears ThreadManager in its constructor. It starts the chunk thread through a reflection check on ChunkManager's ProcessingThread. Its Dispose releases the client, steps the engine twice, stops the server, disables Steam, and calls base.Dispose in a straight sequence, so an exception in Release or Step skips StopServer and leaves a colonyserver process running. StopServer also kills the process and disposes it right away, without waiting for it to exit. A server that is still exiting can probably keep its ports bound while the next test starts one of its own.

The shared TempDirectoryTest constructor now resets the client's statics: the main thread, ThreadManager, GameSceneManager's pending operations, ClientWrapper, WorldContext, Steam and its stats flags, the inventory slots and selection, the queued quit, the flying-speed values, and the queued connection fields. That means this fixture's own ThreadManager calls are redundant, and so is its SteamManager.Disable in teardown. I remove them. I also replace the inline chunk-manager check with the base class's StartChunkManager, so the chunk thread is started the same way everywhere, once per run.

For teardown, I wrap the release and the two engine steps in try, and put StopServer and base.Dispose in finally. The server and the temp directory are then cleaned up even when the client fails to leave. In both kill paths, the one for a server this test started and the one for a server found through the lock file, I add WaitForExit(10000) after Kill, so the process is gone before the next test binds its ports. I don't check the result of that wait, because dispose should go ahead either way. A test should show that running these server tests back to back, in any order, does not fail on ports in use or on state left by an earlier test.